The wizard's page navigation uses bare integers everywhere: 5 for the sizing page, 3 for HDTV, 6 for no-TV, and so on. Readers must memorise which number means which page, and a wrong number can quietly open the wrong page. Page references should carry readable names instead, with navigation behaving exactly as it does now.

In this branch the code sets pg to 5, flags data.TvSet, builds a SizingPage in data.wizardPages[5], initializes it, and pushes 5 onto data.PageOrder at ++data.top. Nothing says that 5 is the sizing slot. The same literal appears in several other handlers, alongside 1, 2, 3, 4, 6 and 9 for the other pages, so every site has to stay in step by hand. I want one named enumeration of page slots and every site referring to it. A set of scattered per-file constants would not do that, and neither would a helper. The values have to match the existing slots exactly, because wizardPages is indexed by them and PageOrder stores them. Sizing has to stay at 5.

Other handlers still need converting: the HDTV/SDTV/NoTv, connector-selection, DigitalAnalog and Back-to-Default sites. wizardPages takes an int index and PageOrder holds uint, so the enum needs an (int) cast for the array index and a (uint) cast for the stack. The cast for pg probably needs checking against its declared type too. For testing, I'd check that each enum value equals the old literal. I'd also check that choosing the format still leaves PageOrder[top] as the sizing slot, so currentP reads the new page.